The object-inspection command lists each component's public fields, but it never says whether a component is enabled. A disabled script looks identical to an active one, so debugging "why isn't this working" needs an extra step. Each Behaviour's line should show its enabled state.

Right now the command prints the object's name, transform and activeInHierarchy flag. Then for each Component it builds a line from the type name and the public instance fields it finds while walking up the type hierarchy. The walk deliberately stops at Component, Behaviour and MonoBehaviour so that engine base-class members don't flood the output. That stop is also why `enabled` never appears: it is a property on Behaviour, not a field, and the loop never reaches Behaviour anyway. Loosening the loop's stopping conditions is the wrong fix, because it would drag in unrelated base members and still miss properties.

So I'll pattern-match `c is Behaviour b` and add " enabled=" plus the value right after the type name. Components that aren't Behaviours, such as Transform and Renderer, get an empty string and read as before. Renderer and Collider have their own enabled properties, so they still won't show one. That's probably acceptable for now, but worth noting. A test should check that a disabled MonoBehaviour prints enabled=False, and that a plain Transform line has no enabled text.